The mute setting doesn't carry over between runs. If I mute the music, quit the game properly and start it again, the music comes back at 0.7. Muting should stay in place after a clean close, and unmuting should stay in place too, so players don't have to mute again every session.

The harness's Start clears GameObject.all and rebuilds the scene, but it never reloads PlayerPrefs. Nothing in the harness acts like the engine closing the game either. The interactive loop just stops on "quit", so no OnApplicationQuit is sent and prefs are never saved. SoundManager probably decides whether to trust the saved mute state using a "closed_currectly" flag, which has an odd spelling. I'm keeping that key name as it is. Nothing in the current setup sets the flag, so the next run falls back to the default volume.

I'll add a Program.Quit that sends OnApplicationQuit to every object and then saves PlayerPrefs. The input loop will call it, and Start will reload PlayerPrefs. SoundManager gets an OnApplicationQuit that sets the flag. The test deletes the prefs file both before and after it runs so state doesn't leak into other tests. It checks that a mute survives a quit and restart: music is 0 and the stack has nothing playing. It then checks that unmuting also survives, bringing music back to 0.7.